The service file carries using directives that nothing in it relies on, among them the DMFA alias, the WindowsController alias, RallaVik.DMFUtilities and the CommsManager namespace. They add noise and tie the file to namespaces that are being reorganised elsewhere. The build should stay clean and resolve names the same way without them.

This file in RallaVik.DMF.LocalService.Service imports RallaVik.DMFUtilities and RallaVik.DMF.WPFExtensions.Managers.CommsManager. It also declares two aliases: DMFA for RallaVik.DMF.Artifacts, and WindowsController for the LocalService.Utilities type of that name. As far as I can tell the body uses none of them. Other files are being trimmed the same way in this pass. Some of them move to a top-level DMFUtilities namespace or add narrow aliases such as UrlUtility to settle ambiguity. Stale imports like these can make those name lookups ambiguous, so I want them gone rather than left to pile up.

I'm deleting the four directives and keeping every other import. Before I do, I'll confirm that no member still writes DMFA.-qualified names or calls WindowsController. Dropping the alias could let an unqualified WindowsController bind to some other type, so that needs a check. I also need to make sure nothing in the file depends on extension methods from the dropped namespaces. No behaviour should change. The check that matters is that the project compiles with no new ambiguity errors and the existing service tests pass unchanged.